Two map tests stop too early. After a won round, one checks that level 2 opens but never checks that the RoundOver screen has gone. After a level set is finished, the other checks only that the map comes back, not that the next set's first level opens. Both gaps should be covered so these regressions get caught.

In the first test, the player taps NextButton on the RoundOver success screen. The test then waits until Node01/2/Button exists and Map.Get.m_fChefPos is 1f, and checks the star on level 1. It never checks that the RoundOver(Clone) popup is gone. A build that leaves the popup over the map would still pass. In the quests-completed test, the last check is that Game.Get.gameState returns to Game.eStates.map after MapButton is tapped. The unlock is checked only through zFriendFlixUser.isLevelSetUnlocked(1), so the map could fail to show the new set's level and the test would not notice.

I will add the checks to these two existing tests rather than write new ones. The setup to reach these states is already there, and only the end assertions are missing.

For the popup, a plain null check on RoundOver(Clone) is enough. The wait just before it has already passed, and a popup still on screen by then is probably a real defect, not a timing issue.

The Node06/6/Button node can show up a little after the state change, so I will wait for it with RunUntil, up to 10f, and give a clear message if it never appears. That check pins down the visible effect of unlocking the set, not just the saved flag.